The logo scene's loader code keeps two GameObject fields named `go` and `go2`. You can't tell from those names that one holds the loading bar's scale object and the other the continue button. This makes the ad-loader flow hard to read and easy to misuse. The fields should be named for what they hold, with behaviour unchanged.

`LoaderZaReklamu` looks up "LoadingBarScal" into `go`. It also takes the second child of "LoadingBar" into `go2`, and sets `loaderActive` only when `go` is non-null. `AktivirajContinueButton` hides the first child of `go2`'s parent and shows `go2`. So `go` is the scale object of the loading bar, and `go2` is really the continue button. I'm renaming them `loadingBarScale` and `continueButton`. That matches the method name that activates it and the pattern of the other renames in this pass (`b` to `enable`, `a` to `prefabID`). I'm not touching the lookup strings or the child indices. Those are tied to the scene hierarchy, and changing them would be a behavioural change, not a readability one.

Both fields are private, so the rename should stay inside this class. Any other uses of `go` or `go2` further down, such as in `Update`, probably need the same rename, and I'll check with the compiler. They aren't serialized, so no scene data depends on the names. A test only needs to confirm that the continue button still appears and the loader still activates after an ad.